Loading a saved data file breaks when a control unit's NAME line has no value, or when a time channel block contains a line made of a single token. An empty name is legitimate and should load as an empty string, and single-token lines inside a time channel block should still be read rather than cutting the block short.

In the control unit reader, each line is split into SS and the key in SS[0] is matched. For NAME the code reads SS[1] unconditionally, so a unit saved with an empty name, whose line probably splits into just the key, throws an index error. I'll guard that one branch and fall back to string.Empty. The other keys parse numbers, where a missing value really is malformed, so I leave them alone. The time channel loop runs while S.Length > 1. A one-token line, which is probably what an end marker or a bare key splits into, therefore stops the loop before CheckEnd and the key checks ever see it.

Changing the bound to S.Length > 0 still stops on an empty array, which protects the S[0] reads. Tests should round-trip a unit whose name is empty and check that a time channel block containing single-token lines reads completely. It is worth checking what CheckEnd does with a one-element S.